On the Skoll1 form, clicking the GATT client "Discover Descriptors" button sends a Discover Characteristics command instead of a descriptor discovery. So users cannot discover descriptors from the GUI at all, and the log makes it look as if they pressed the wrong button. The button should send its own descriptor discovery command, the same way the neighbouring Discover Services and Discover Characteristics buttons send theirs.

The form keeps a table that maps each button to a PacketBuilder whose packetFunction builds the packet for that button. The entry for buttonSkoll1_GATTc_Discover_Controls_DiscoverDescriptors points at cmdSkoll1_GATTc_Discover_Controls_DiscoverCharacteristics. The entry just above it uses that same function, so it is almost certainly a copy-paste slip. The fix is to point the descriptors entry at cmdSkoll1_GATTc_Discover_Controls_DiscoverDescriptors. Before I rely on that, I need to check that the function exists with the same delegate signature as its siblings and that it reads the descriptor-range inputs rather than the characteristic ones.

I could instead wire up a separate Click handler, but every other button in the table is dispatched through this dictionary, so keeping one dispatch path is simpler. The form has a second constructor that also fills buttonPacketBuilder; that is being compiled out in the same pass, so this table should end up as the only one. I should still grep for any other place that binds the descriptors button. A test, or a reflection check over the table, should confirm that each button entry maps to the function whose name matches its own, so this kind of mismatch gets caught next time.